When the timeline is repartitioned, for example from weekly to daily periods, the list box rebuilds its rows, and every period the user collapsed opens up again. A collapsed period should stay collapsed across a repartition and hide its rows, and expanded periods should still show theirs. Losing the collapse state is disruptive when switching schemes.

Today addToListBox walks each period root and adds one SuperListBoxItem per node, keyed by the node's id, with none of them collapsed. A repartition clears the list box and refills it from the new timeline. Node ids do not outlive that rebuild, so any collapse tied to the old ids is lost. The fix is to read the collapsed nodes from the old partition before clearing, using keys that stay valid across the rebuild. A period is keyed by its id, and irregular actuals events by (period, phase), with similar tuple keys for the other groups. The refill then marks nodes whose keys fall in those sets as collapsed. The existing two-argument addToListBox becomes the "none collapsed" case, so current callers do not change.

The ordering is the key edge case. The collapsed sets are captured before model.cky.Clear(), yet afterwards the rows are not gone. For the timeline keeps the rows it last made.

The test collapses the first weekly period, switches to Daily through Program.update, and collects the ordered ids. The first daily period should appear without its first child, and the second period's child should still be present.